Several local names in the publish test fixture no longer describe what they hold, which makes the tests hard to read and review. The dictionary called `unchanged` is the remote baseline, and some of its entries are deliberately changed locally. `request2` is the parsed rename body. `query` holds the split query parameters, not the query string. `manifest` is a path-to-record map sitting right beside `fixture.Manifest`. Please rename these so each name says what the value is, with no change to what the tests check. The same tidy-up is being done in the sibling test files.

The fake GitHub handler and the fixture setup in this test file work correctly. The problem is that four local names mislead anyone reading them. In the upload branch, `query` is the result of `TrimStart('?').Split('&')`, so it is an array of `key=value` parts. `Single` then looks for the part that starts with "name=". In the PATCH branch, `request2` is the `GitHubAsset` read from the request body. Its name sits awkwardly next to `request`, and it hides the fact that the value is the requested rename. That matters because the branch uses the new name in six places, among them to reject a duplicate with 422, to rewrite `browser_download_url`, and to mirror a rename to "release-index.json" into `Uploads`.

The worst of the four is `unchanged` in the fixture builder. It feeds the bundle that becomes the remote baseline. The records built from it carry sizes, hashes and offsets. Right after it, the fixture seeds "system/NpcName-e.dat" with seed 7 against the baseline's seed 2, so that file is changed on purpose. Calling the baseline `unchanged` contradicts the comment that explains this trick. `remoteFiles` says what the dictionary actually is: what the remote already has. That name fits both the `foreach` that builds the archive or range chunks and the `Put` that copies "system/Interface.u" into the local folder.

In the deletion-only publish test, `manifest` holds `ManifestValidator.ToPathMap(fixture.Manifest)`. The assert reads both `manifest.ContainsKey(...)` and `fixture.Manifest.DeletedFiles`, so two different things share one word. I'll call the map `records`, since it maps paths to file records. That also matches the name the sibling tests use for the same kind of map and for retained record lists, so a reader moving between files sees the same term.

I considered stronger options, such as pulling the query parsing into a shared helper. Each test file has its own handler, though, and a helper would be new structure inside what should be a naming pass. In this file I only rename, and I leave the parsing expression as it is. The sibling files fold their two-step `query`/`parts` parsing into one expression with a single name. Here the expression is already one line, so only the name changes. I also keep `Single` as it is, because the comment above it depends on it throwing when "name=" is missing or repeated.

Edge cases are limited to getting every usage. `rename.name` has to replace `request2.name` in all six places, including the `Uploads` mirror. `remoteFiles` has to replace `unchanged` both in the archive loop and in the `Put` lookup, and `records` has to replace `manifest` in each `ContainsKey` call in the long assert. I must not touch `fixture.Manifest` or `fixture.ManifestAsset`. None of the new names may shadow anything else in scope: `parts` is already the lambda's plural form, and `rename` and `records` are not used nearby. The assert messages and the comments stay word for word.

No new test is needed, because behaviour does not change. The existing publish tests for both schemas have to compile and pass as before. The handler should still answer 422 for a duplicate rename, still record "PATCH" entries, still promote the index as the last upload, and the deletion-only case should still report exactly one deletion and two uploads. If anything fails after a pure rename, it means I missed a usage.